The NFS-e sending screen's view model is hard to read and easy to break during refactoring. Property-change notifications get their names through an unclear `br.` member rather than from the property itself. Null checks on the municipality's NFS-e platform carry noisy explicit casts. A local that holds the nota's image is called `logo`, which is misleading. I want this code to read plainly and stay correct under renames, with no change in behaviour. The same notifications should fire, the same platform checks should pass or fail, and the same exception should appear when no platform is set.

Several properties in this view model raise change notifications by passing `br.IsBotoesHabilitados`, `br.IsAnexarNotasEmPdf`, `br.IsSolicitarConfirmacaoDeLeitura` and, in the nested client class, `br.Destinatarios` and `br.AtualizarCadastro`. It is unclear what `br` is or how it builds those names. Readers have to go and look it up, and nothing guarantees that the name it produces matches the property when someone renames it. Using `nameof(...)` on the property itself ties the string to the symbol at compile time, so it stays correct automatically. I prefer that to keeping `br` or writing string literals, which is the style the `Impostos` setter elsewhere still uses with `NotifyPropertyChanged("Impostos")`. I'm leaving that one alone for now.

The platform checks compare against `(PlataformaNFSeVO)null`. This happens in `IsPlataformaNFSeNula`, in the family of `IsPlataformaNFSeCuritiba`/`Elotech`/`Ipm`/`Sonner`/`Gif`/`BethaSistemas` properties, and in the guard before `MontaUrlDeValidacao` that throws "Município de emissão da NFS-e não definido no cadastro da empresa!". The explicit cast only chooses which `==` overload runs. If `PlataformaNFSeVO` declares its own equality operators, a bare `null` still converts to that type, so the same user-defined operator should be picked. I still need to confirm the type has no second overload that would make `== null` ambiguous, or that the compiler doesn't end up at reference equality where the operator treats null differently. `MontaUrlDeValidacao` has the same guard, so I'll simplify it in the same way and keep the two places consistent.

The `?.Plataforma != null` pattern in the per-platform properties is worth a careful read. When `MunicipioNFSe` is null, the null-conditional gives null, the comparison is false, and the `&&` short-circuits before `MunicipioNFSe.Plataforma` is dereferenced. Dropping the cast doesn't change that flow. `IsPlataformaNFSeNula` still returns true for either a missing municipality or a missing platform.

In the loop that builds the PDFs, the result of `notaService.LoadImage(nota.Url)` is named `logo`, but it is the rendered image of the nota that gets passed to `pdfBuilder.GeraPdf`. Calling it `imagem` says what it actually holds. It is a purely local rename. The neighbouring code I'm tidying gets the same treatment. The `vJustificativaInformada` flag becomes `isJustificativaInformada`. The unit/cost-centre distinct counts stop being called `departamentosDistintos`. The grid's `dl` and `c` become `impostos` and `imposto`. The Gif PDF temp path becomes `arquivoTemporario`. Removing the `File`/`Path` aliases in that file also needs a check that `System.IO` is in scope there and nothing else brings in a conflicting `File` or `Path`. Otherwise the calls become ambiguous.

Nothing in this work should alter observable behaviour. The risk is concentrated in two places. The first is whether `nameof` produces exactly the same strings that `br.*` produced, since bindings listen for those names. The second is whether `== null` binds to the same operator as before.

A test should check that setting each of those properties to a new value raises `PropertyChanged` exactly once with the property's own name, and that setting the same value raises nothing. For the platform properties, it should cover a null municipality, a municipality with a null platform, and each known platform. Exactly one of the `IsPlataformaNFSe*` flags should be true in each case. It should also assert that `MontaUrlDeValidacao(null)` still throws with the same message.